The EddService tests no longer match how the configuration layer identifies methods and commands. The action handler and the HART commit actions treat a method as an item of type Action, but the tests still build their method reference as a Method, so an invoked method would no longer resolve. The tests also expect reply-item ids and a sent-command value that are now out of date. The tests should describe current behaviour, so that a passing run actually means that method invocation and command transactions work.

The shared `Method` reference in these tests is an `EddServiceReferenceIdentifier` whose resolved type, and whose one key element (id 0x5001), are `ItemTypeEnum.Method`. The action handler is moving to check `ResolvedItemType == ItemTypeEnum.Action`, and `HartCommitActions` is moving to build its method source id with `Action` too. A test that passes a Method-typed reference to `StartAction` would then miss the method branch of the handler and stop testing what it claims to test. I am changing both the identifier's type and its key element to `Action` and keeping the id. The alternative is to have the handler accept both types. That would keep a second spelling of "method" alive, and the rest of the stack is settling on a single one.

Two expectations also need updating. In the transaction for command 3, the first two reply items, both flagged `Info`, now resolve to item ids 150 and 151 rather than 0x4001 and 0x4002. The other three ids and all five flags stay as they are, and I will keep asserting them so that order and flags stay pinned. After the method runs, `_engine.SentCommand` now records what the data source receives, which is command 17's item id (0x2011), not the bare command number 17. I will put a short comment on that assertion, because anyone reading 0x2011 next to "command 17" will otherwise wonder.

The test should pin down three things: that an Action-typed reference drives the full `StartAction`/`EndAction` round trip without aborting, that the reply-item ids and flags come back in the expected order, and that the value the engine sees is the item id. The later part of the test, where `_engine.Answer` is set to false, uses the same `Method` field, so it picks up the new type as well. I still need to check the other callers that build Method-typed references.